Dragging the load snaps its centre to the mouse cursor on the first drag frame instead of following the cursor from where it was grabbed. It should stay held at the grab point and move only by how far the mouse moves, so it doesn't jump.

Right now the mouse-down handler stores the object's screen position in point. It then computes offsetval as the world position minus Camera.main.WorldToScreenPoint of the mouse coordinates at that depth. That treats a screen point as a world point and converts it the wrong way, so the value means nothing. The drag handler never uses it anyway. It converts the mouse, at depth point.z, back to world space and assigns that straight to transform.position. That is why the object's pivot jumps to the cursor.

The fix has two parts. The grab offset should come from ScreenToWorldPoint, so both operands are in world space. The drag should then place the object at cor plus offsetval. I keep point.z as the depth for both conversions, so the object stays at its original camera distance and the offset is measured in the same plane it moves in. The existing driving test expects the load to end up exactly under the final mouse position, so its expectation needs updating. The test should pin down that the load moves by the mouse delta, not to the cursor. After that it should still check the collision behaviour on Drag.ishit.